The system edit dialog changes the caller's system even when I cancel. If I type a new version or press the button that stamps the current time, then cancel, the system already shows the new version. Only a successful save should change it.

Editing a system saved with the "other" data-source type opens with the type box empty instead of showing "other".

If fetching the system-class or data-source-type list fails once, it is never fetched again, so every later dialog works from a missing list. A failed fetch should be retried the next time a dialog needs the list.

In Edit mode the constructor hands the dialog the caller's own object as NewSystemData. That exposes two problems with the version field. First, txt_ver is bound to bb with the default update mode, so anything typed into the box is written into the caller's object as soon as the box validates. Second, BtnApply_Click assigns the current time straight to NewSystemData.bb. Either way, cancelling still leaves the caller's system changed. I want the binding to be one-way, using DataSourceUpdateMode.Never, and BtnApply_Click to write the time into txt_ver.Text instead. The box then holds the pending value until a save. I still need to confirm that the save path copies txt_ver.Text into bb. If it relies on the binding to do that, the new version would be lost. The alternative is to edit a copy of the object in Edit mode, but that would change what callers get back from a successful save, so I am keeping the change narrow.

The data-source type box is a DropDownList, so setting its Text only selects an item that is already in the list. An "other" type is saved as an empty string, so on edit nothing gets selected. In Edit mode, when ds_class is null or empty, I set the text to StrRes.s_other instead. In New mode I leave the behaviour as it is, so a fresh system does not default to "other". This relies on s_other being one of the items that LoadDataSourceClass puts in the list. If it is not, the box still stays empty, so that needs checking.

LoadWebSystemClass and LoadWebDataSourceClass set their BoolFlags to true unconditionally after calling AxWeb.GetWebNameListEntityByUrl. A failed fetch therefore leaves a null list marked as loaded, and the early return on the flag means it is never fetched again. Setting each flag to whether the list is non-null, and returning that flag, lets the next dialog retry. The system list form and the data source dialog have the same pattern and are being fixed the same way. Callers that now get false, such as LoadSystemClass and LoadDataSourceClass, probably read the list directly. I need to check that they tolerate a null list instead of throwing.

Tests should pin down four things. After editing, clicking Apply and cancelling, the caller's bb is unchanged. After Apply and a save, bb holds the new stamp. Editing a system with an empty ds_class shows s_other in the type box. A failed fetch leaves the flag false and causes a second fetch on the next open.